The message box helpers in the screen manager code are cluttered. Each one declares a result variable and gives it a throwaway default such as DialogResult.None or DialogResult.Abort, then overwrites it at once with the MessageBox.Show result before returning it. The dead assignments make the locking code harder to read and suggest a fallback value that is never used. Tidy these helpers so each simply returns the dialog's result. Behavior and the one-box-at-a-time locking must not change.

Today each ShowMessageBox overload, and the dlgMsg-based helper further down, takes Monitor.Enter on ScreenManager.lockObj and then runs a try/finally that releases it. Inside the try, a local DialogResult is set to a placeholder. The overloads use None and the dlgMsg helper uses Abort. The local is then reassigned from MessageBox.Show and returned. The placeholder never reaches a caller. If Show throws, the exception leaves the method and the default is discarded. If it returns, its value wins. So the locals are pure noise, and I return the Show call directly. I keep Monitor.Enter/Exit with try/finally rather than switching to a lock statement. That would compile to the same thing, but it's a separate stylistic change, and the existing comment about one lock for all message boxes explains the current form.

Returning from inside try still runs the finally, so the lock is released on every path just as before. The icon selection switch in the dlgMsg helper is left as it is. A related view elsewhere gets the same tidy-up: OnHelp and OnAbout inline new HelpView() and new AboutView() into ScreenManager.GoForward. A test should confirm that each overload returns what MessageBox.Show returns, and that a second thread blocks until the first box closes. It should also confirm the lock is released when Show throws.